The lift control settings send wrong flags. Every option box that is merely enabled is sent to the device as switched on, even when the user has left it unticked. This goes for lift station, double door, room call, virtual room number, third-party address and public floor. An unticked box must send "off", and the public floor must count only while its box is ticked.

The firmware upgrade also misbehaves. A device timeout re-enables the controls from the worker thread. Received frames can change while the UI timer is reading them. Both are unreliable and can crash the tool.

The lift control builder fills `liftInfo` from the option check boxes. Each test today is `Enabled || Checked`. With no protocol chosen, every option is enabled, so each box yields 0x01 whether ticked or not. For the third-party address, the text box is parsed as soon as the box is enabled and has text. For the public floor, `formPublicFloor1.PublicFloorData` goes into byte 6. The comment above the first test even spells out the behaviour: an enabled but unticked box still sends 1. That is not what a user means by leaving a box empty.

I want each option to require both conditions: the box is enabled and it is ticked. A disabled box stays off no matter what its tick state says. I could drop the `Enabled` check and trust `Checked` alone, but a box the protocol has disabled could still carry an old tick. Keeping both conditions, joined with `&&`, avoids that. The third-party address keeps its extra requirement of non-empty text. A useful side effect is that the text is no longer parsed unless the box is actually ticked, so stray text in an unticked field cannot throw. The comment about the flag has to be reworded to match.

The second problem is in the flash routine. Its timeout paths already hand `RefreshMsg` to `_syncContext.Post`, which tells me they run off the UI thread. Right after that, they call `unlockOperate()` directly. That method probably re-enables buttons, and touching controls from a worker thread is not allowed in WinForms. I will post `unlockOperate` through the same context. I prefer `Post` over a blocking `Send` or an `InvokeRequired` check inside `unlockOperate` for two reasons. It queues the unlock after the error message, so the message shows first. And it matches how the message is already delivered. All three timeout exits need the same treatment: the per-address feedback timeout and the two checks that report file length and CRC.

Third, `timer2_Tick` walks `ComPort.Rev` by index while the serial receive side presumably appends to it from another thread. The count or the items can shift in the middle of the loop. I will take `lock (ComPort.Rev)` around the whole loop. This only helps if the receiving code locks the same list object when it adds frames, so that still needs a look. A snapshot copy would also work, but the loop may remove handled frames, and a copy would make that harder.

I will check edge cases. The public floor branch must still fall back to 0 when it is not taken. A disabled but ticked box should now send 0. Posting `unlockOperate` after returning is harmless because the lambda captures nothing from the worker.

Tests should pin the public floor case. With no protocol chosen and the floor set to "-8", `GetLiftControlData` gives byte 6 as 0 while the box is unticked. It gives 102 once the box is ticked. With "-5" it gives 0 again. Similar checks for the other boxes would guard against the old `||` coming back.